The hand result values in the game logic still use shouty, underscore-separated names such as BUST, STOOD and IN_PROGRESS. This clashes with the normal .NET naming used everywhere else in the shared game types. It also makes the shared library awkward to use from the new test project and other callers. The "in progress" value really means "no result decided yet", and its name should say that. The hand result values should follow the project's conventions. The controller should keep doing exactly what it does today: bust over 21, stand, double down, split, and decide at game end whether a hand is over.

The session controller uses `Hand.HandResult` in several places. `UpdateGameState` recomputes the standard blackjack total. If the phase is `PlayingHand` and the total is over 21, it marks the hand `BUST` and calls `HandComplete`. `Stand` marks the current hand `STOOD`. The double-down path hits once and updates the state. If the result is still `IN_PROGRESS` after that, it forces `STOOD` and completes the hand. New hands, both in the new-hand flow and in `SplitComplete`, are explicitly seeded with `IN_PROGRESS`. The end-of-game path treats any result other than `IN_PROGRESS` as "hand over" when it calls `dealer.EndGame`.

Nothing here is broken in behaviour. The trouble is the enum's member names. They don't match the PascalCase used by the rest of the shared datatypes. `IN_PROGRESS` also describes a state the enum doesn't model well: it is just the absence of a result. So I'm renaming the members to `Bust`, `Stood` and `None` and updating every use in this controller to match. I'm choosing `None` over something like `InProgress` because every check against it asks whether a result exists yet. If `None` is probably the enum's zero value, it also matches what a default `Hand` would carry. I'm keeping the explicit assignment on new and split hands anyway, so the controller doesn't come to rely on that.

The comparisons have to stay exactly as they are. The end-game check stays a `!=` against the no-result value, and the double-down check stays an `==`. Only the names change, so the bust path still wins on double down. `UpdateGameState` sets `Bust` first, and the forced `Stood` is skipped. The `> 21` bound and the `PlayingHand` phase guard stay the same.

The enum definition probably lives alongside `Hand` in the shared datatypes, and it changes in step. Every other reference needs a look too: UI bindings or converters that switch on the result, the dealer implementations, and any scoring code. If hands or their results are ever serialized by member name, to the score store or over the service, the renamed values would change the stored form. That needs checking against the format versioning the high-score store uses. I'd rather find that now than have old data silently misread.

A test should pin down the transitions rather than the names. A freshly dealt hand and each half of a split start with no result. Hitting past 21 during play yields `Bust`. Standing yields `Stood`. Doubling down into a non-bust total yields `Stood`, while doubling into a bust stays `Bust`. The end-game flag is true exactly when the current hand has a result other than `None`.